The coin fly script uses names that don't fit: the parameter `targetGemBar` points at the coin bar, and `MoveCupParabolic` is an unclear name for a parabolic-arc helper. Rename these so the code reads correctly and is easier to maintain, keeping behaviour the same.

Right now `CoinFly.Move` takes a `RectTransform targetGemBar` and tweens the coin's `rectTransform` to its position with DOMove. But the callers in CoinManager pass the coin target, `tfTargetCoinFly` or `tfTarget`. So the "Gem" wording is misleading, probably left over from a gem version of this effect. The private helper `MoveCupParabolic` has a comment that says it moves along a parabolic arc. "Cup" doesn't say that clearly.

I'm only renaming. `targetGemBar` becomes `targetCoinBar`, and the helper becomes `MoveAlongParabola`. I'm not changing the method signature, ease or duration. Callers pass the parameter by position, so they don't need to change. The helper is private, so only call sites inside this class need the new name, if it has any. This is part of a wider pass that replaces vague names across the project, like `a` becoming `amount` in CoinManager. A quick compile is enough to check it, and coins should still fly to the bar as before.